The strategy wizard's optimizer picks new parameter values for blocks inside strategies, but there is no way to hand those values to the strategy manager so the strategies actually use them. Each trial ends up running with whatever values are already stored. The manager should accept the wizard's nested list of strategy, block and parameter values, where a parameter is named by the system's own name, by "#n" for its position, or as "Weight". It should apply each value to the matching block and persist the strategy so the next run reads it.

Today the manager can look up a strategy with GetStrategy and walk its voting tree through GetVotingTree.GetTreeCollection. Nothing takes the wizard's SortedList of strategy name, block name and parameter values and pushes it into CSystemBlock instances. The wizard's list is keyed at three levels, so I'll walk it that way. For every strategy key that resolves, I visit each tree node whose moBlock is a CSystemBlock. Where the block's Name is in the strategy's sub-list, I apply that block's parameters. Anything that doesn't resolve or isn't a SortedList gets skipped rather than raising, because the optimizer may name strategies or blocks that no longer exist.

Each parameter can be addressed three ways. "Weight" (any case) goes to oBlock.Weight. Otherwise I match it against "#1", "#2" and so on by position, or against the system's ParameterName(i); for the names I need CreateSystem, which may return Nothing. The block's Parameters list can be shorter than what the system declares, so before assigning index i I pad it. The padding uses the system's ParameterValue defaults where they exist and 0 beyond that. The loop bound is the larger of the stored count and NumParameters, so a "#n" past both is simply ignored. After the blocks of a strategy are updated, I call SaveSettings on its Path when it's non-empty, because the next evaluation reloads from file. A strategy held only in memory is still updated in place.

The exhaustive optimizer's custom-value handling also needs fixing. Running past the end of the list currently makes IncrementParam return False, which stops the search instead of carrying over to the next parameter the way a range does. A test should check that a custom list of three values followed by a two-step linear parameter visits all six combinations in order.